The OCPhoto (005) UI tests are unreliable on a busy Xvfb display. The program sometimes needs longer than the tests allow to show its window, and when it never appears the failure says nothing useful. Clicks on the Optionen strip and on fixed dialog positions miss. The local web server used for the import tests sometimes drops requests, so downloads fail with "ReceiveFailure". Because of this, the web page import test (005.13) is skipped, although the feature works by hand. The tests should pass reliably under load, the web page import test should run again, and a failure to start should explain itself.

Today `Open` starts OCPhoto.exe and waits 60 s for a window matching the title, then calls `Assert.NotNull(W)`. When the machine is loaded, that wait can run out, and the bare null assertion tells me nothing. I can't tell a slow start from a crash. I'll double the wait to 120 s and, if no window shows, fail with a message that carries the display, its geometry from xdotool, and either the tail of the program's output (if `P.HasExited`) or a plain "no window" note. The failing assert throws, so the later uses of `W` are never reached with Nothing.

Reading that output needs care. `S.Output` gets appended to by the process output handlers, and other tests already call `S.Output.ToString()` directly, for example the slideshow check that counts "/chkorientation". Those handlers probably lock on `S.Output` while they append. So I'll add a small `Ausgabe` helper that reads it under `SyncLock S.Output`, and the browse test should switch to it. That avoids reading the builder while another thread is writing to it.

The clicks are the real flakiness. Under Mono each control gets its own X window, so `Press` can find a button or a link by its text. That is sturdier than `ClickIn` at fixed offsets inside "Fotos importieren", which is what the import tests do now. I'll raise `Press`'s wait to 30 s and let the tests press "Von einer Speicherkarte" and "Von einer Webseite" by name. The same window-per-control behaviour makes `WaitWindow` risky for dialogs, because a control whose text equals a form's title would match too. So I'll add a `Dialog` helper. It searches only top-level, visible windows by name, polls through `Scratch.WaitFor`, takes the last match, and gives it the keyboard. In `Opt`, the strip ignores a click until the pointer has moved onto it. Moving too early is what misses, so I'll first wait for the "ToolStrip1" window and then move and click.

The web server is the cause of "ReceiveFailure". It is started with stdout and stderr redirected, but nothing keeps the `Process` object alive. Once it is collected, the pipe closes, and python's http.server then fails on each request it logs. Reading the pipes in the background would also work, but the log is of no use to me. Running it through `sh -c "exec python3 ... >/dev/null 2>&1"` without redirection removes the pipe entirely, and `exec` keeps the process as python rather than a lingering shell. One edge: the folder now sits inside single quotes, so a path containing a quote would break. The folders are built under `S.Home`, which is probably fine, but it's worth a look.

With these pieces, 005.13 can be unskipped and rewritten. It opens the dialog by link, types the URL, and presses Return to read the page before pressing Ok; the program handles input in order. It should then assert that the photo really arrives as `Importiert_00001.jpg` in the target folder and that the prefix setting is "Importiert_". Serving a first image from "localhost" instead of 127.0.0.1 pins down that images from another host are not listed, so the same-host picture gets number 00001. Separately, Xvfb teardown in `Scratch` should send TERM first so it cleans up its lock and socket.

The memory-card test should switch to `Press` as well. I also need to check whether the "Part005 imports" collection attribute is still needed, since that decides whether those tests keep running one after another.